When a request sent through TcpSender gets no answer from the runtime's agent port, every later send on that sender goes wrong. A later plain send then does not get its own reply promptly. It hangs until the reply timeout, as though it were still waiting on the earlier message. Each send should be matched only with the replies that belong to it, so one unanswered request does not stall the sends after it.

In the typed Send path, TcpSender records the outgoing message in _currentMessage and then calls the lower-level Send(content, BlockEnd). If that returns null, because of a timeout or a failed write, the method returns false. Nothing clears _currentMessage on that path, and probably not on the success path either. Reply handling probably keys on _currentMessage, so a following SendSync("<Ping/>") sees a stale pending message. It then treats its reply as belonging to the earlier request, or it keeps waiting, and runs into the timeout. My fix is to null _currentMessage right after the inner Send returns, whatever the outcome, before the null check and before the replies are validated. Clearing it only in the failure branch would be tempting, but a successful exchange should not leave tracking state behind either. I still need to check that nothing after that point in the method reads _currentMessage.

The test stands up a TcpListener on loopback that plays the runtime. It reads until it has seen two block terminators, character 23, which means both sends have arrived. It then writes a single "<Pong/>" reply and waits for the sender to close. The first send, an EnterPlatformMessage, must return false. The SendSync that follows must return exactly the Pong reply, and must finish in under 5000 ms, so it cannot succeed just by waiting out the timeout. The sender and the listener are stopped in a finally block.